The bank reconciliation screen's summary message formats the matched amount with the machine's regional currency format. That can differ from how amounts look elsewhere in the point of sale, especially for negatives. The total should appear in the same signed currency style the rest of the treasury screens use.

In ConciliacionBancariaForm, the message after EmparejarConciliacion writes r.ImporteEmparejado through the C2 specifier inside the interpolated string. So the symbol, the separators and the way a negative shows all come from the current thread culture. Some cultures wrap negatives in parentheses or place the symbol oddly. A matched total can probably be negative when the pairs are mostly withdrawals, and then the text can mislead. The treasury forms (arqueo, depósito/retiro, libro, pagos del día, metas, traspasos) are moving to FormatoPos.MonedaConSigno, so this screen should call the same helper. I should not keep a local format string or pin a culture here, because that would drift from the others again.

Only the amount changes. The counts, the conciliar suffix and the Cargar call stay as they are. A test should check that the message shows a negative total with an explicit sign, not parentheses, and matches the other forms' output for the same value. I still need to look at whether the grid's Sistema/Banco columns should follow the same format.